The enums shared across entity code, such as RequirementType, StructureState, CharacterState, ResourceSubtypes and TutorialStageName, are being renamed to a new scheme, and every call site must follow. In this file the tea-chip drop lookup still refers to the old RequirementType member. It has to use the renamed one so the project builds and tea-chip drops are still found.

Here a location point goes into awaliableDrops when any entry in its LocationPointType.AwaliableDrop contains a requirement for the current unopened tea chip's Id. The point is also skipped if it is already in the list. The probe Requirement is built with RequirementType.TeaChipType. After the enum rename that member probably no longer exists, and the tea-chip value is now called TEA_CHIP, just as Resource became RESOURCE in the other files. So the only edit is swapping the enum member in that Requirement constructor. The Id, the 0 count and the duplicate check stay as they are.

I keep the rename mechanical and don't rework the lookup, so this change stays a pure rename. What I still need to check is that TEA_CHIP maps to the same underlying value, or to the same server string, as the old member. If it doesn't, FindElementWithType will quietly stop matching. A test should confirm that a location whose drop list includes a given tea chip still shows up once in awaliableDrops.